In the "which one doesn't sound" manager, the branch that fills the remaining buttons with random distinct faces stores its pick in a local named as if it were the silent face. Those buttons probably hold faces that do sound, the wrong answers, so the name says the opposite of what the value means and makes the round setup hard to follow. The variable should be named for what it holds, and the game's behaviour must stay exactly the same.

In the else branch of the button loop, the code draws a random index with Random.Range from 0 up to Utiles.ContadorArray(ArrayToposTexturas). It keeps drawing again while that texture is already in ArrayTexturasBotones, checked through Utiles.inarray. Then it writes the texture into ArrayTexturasBotones[i]. The log text for this step calls it the incorrect texture. The index is named TopoAleatorioNoSuena, as if it picked the face that makes no sound. This branch probably fills the faces that do sound, so the name contradicts the log. Anyone reading it could easily mix up the two branches.

I am renaming the local to TopoAleatorioQueSuena in every place it is used: the first draw, the while condition, the redraw, the log calls and the assignment. This is a rename only. I am not changing the range, the inarray check or the log strings, so behaviour does not change. I considered merging the first draw into a do/while, but that is a separate change and could alter the logs people rely on. The loop still needs at least three distinct face textures to finish, as the existing comment says. The rename has no effect on that, and Facil's four faces still meet it.

Because the variable is local, nothing outside this block needs to change. A test should check the same things as before: all three buttons get distinct textures, each one comes from an index below the count of set textures, and a level with enough faces does not hang.